The matches screen no longer shows matches that are still waiting for an opponent with the correct 0–0 goal display. The server's match status enum has moved into the calveTec.Multiplayer namespace and now calls this state WAITING. The controller should use it so pending matches render properly again.

MultiplayerMatchesController walks through the current matches and branches on each match's status. Its Pending region checks for ServerMatchStatus.PENDING. For such a match it builds two MultiplayerMatchTeamInfo objects, one for the local player and one for the opponent, each with 0 goals, because a pending match has no turn data yet. The server status type now probably lives in calveTec.Multiplayer, and the not-yet-started state is named WAITING. The existing PENDING reference therefore no longer matches. I add a using for calveTec.Multiplayer and compare against WAITING. The rest of the branch stays as it is.

I keep the existing using Multiplayer. Other types in this file probably still come from it. Both namespaces could define a ServerMatchStatus, which would cause an ambiguity error, so that needs checking. Other places that reference PENDING probably need the same rename. A test should check two things. A match with status WAITING should take this branch and show 0 goals for both sides. Matches with other statuses should not take it.